On the RGB light row, a hue slider covers the right half of the row, and it can only pick fully saturated hues, so colours like white or any of the stock colours cannot be chosen. A tap on the row's colour should open the colour picker and send the preset that is picked. The row should still show whatever colour the server reports.

Right now the RGB row builds a square for its colour and a slider named "_hue". A tap or drag on that slider turns the hue into a full colour and calls onColorChange. Setting color from code moves the slider back to that hue. Because of this the row can only send saturated hues. The test pins exactly that: it taps halfway along the slider and expects 0x00FFFF to reach the server. I'm replacing the slider with a "_color" button built through the shared button helper that the switch, shutter and tuner rows now use, and a tap on it raises onColorPopUpClick. The row then just stores and shows the colour. The scene controller probably also needs to pass the node's first icon through to rgbLightMVController, so the picker can show it.

The test should tap the row's "_color" button and find the pop-up with HueLightRowTests.Shown(), which has to become internal so this test can call it. It should then find the "LED strip" child, tap preset 0, and wait for 0xFF0000 on the server. Last, it should push 0x0000FF from the server and wait until the row shows Color.blue. That checks that both directions still work without the slider.